Two public static preference properties in the Fling settings code are misspelled as "Mutiplier": the damage multiplier entry and the vehicle force multiplier entry. The typo sits next to correctly spelled members such as Main.DamageMultiplier and Main.ForceMultiplier. This makes the code harder to search and read, and other mod code that references these members picks up the misspelling. Please correct the spelling to "Multiplier" everywhere these members are used. Saved preference files must keep loading as before, so the names stored in the config file must not change.

The settings class exposes MelonPrefDamageMutiplier and MelonPrefForceMutiplier as public static MelonPreferences_Entry<float> properties with private setters. During setup they are created with CreateEntry("Damage Multiplier", Main.DamageMultiplier) and CreateEntry("Vehicle Force Multiplier", Main.ForceMultiplier), and their values are copied into Main. Later the menu's float-element callbacks write new values back through the same properties and call SaveToFile. The only problem is the misspelled C# identifier. The behaviour is already correct.

The fix is a plain rename to MelonPrefDamageMultiplier and MelonPrefForceMultiplier. I want the string keys passed to CreateEntry left exactly as they are. Those strings are already spelled correctly, and they are what the preferences file stores. If I touched them, existing users would probably lose their saved values and fall back to defaults. The rename only affects compile-time names, so persisted data stays the same.

I could keep the old names as obsolete forwarding properties so that outside callers don't break. But these entries look like internal wiring for this mod, and carrying two names for one entry would keep the typo around. I'll rename in place. Before that, I still need to search the project for any other references to the old names. The declaration sites, the assignments in setup, and the two menu lambdas all need updating. I expect those are the only uses, but the compiler will catch any I miss, because the old identifiers will no longer resolve.

There are no real edge cases beyond the order of setup. Each property still has to be assigned before its value is read into Main, and before the menu elements are built. The existing comment already requires the entries to exist before the menu is created. Keeping every usage in its current position preserves that order.

To check the change, a build succeeding is the main signal that every reference was updated. A test, or a manual check, should confirm three things. First, a preferences file that already holds "Damage Multiplier" and "Vehicle Force Multiplier" values still loads those values into Main.DamageMultiplier and Main.ForceMultiplier. Second, changing either slider in the menu still updates Main and the preference entry. Third, the new value is saved to file under the same keys as before.